When the server is started with HTTPS on Linux or macOS, nothing is served over TLS. HttpListener can only get a certificate from system bindings on Windows. HTTPS should work on every platform, using the certificate file given or a self-signed one for the domain, and Stop should still shut it down.

Right now the start method always registers an "https://" or "http://" prefix with the HttpListener, starts it, and runs Listen on a foreground thread. Stop just calls listener.Stop(). On Windows, HttpListener gets its certificate from the system's port bindings. Elsewhere there is no such binding, so HTTPS does not work. Trying to make HttpListener do TLS on those platforms doesn't look workable. Hosting Kestrel on the port with the PKCS #12 file, or a self-signed certificate when none is given, is simpler. The Windows path stays exactly as it is.

So when https is requested and the OS is not Windows, I start the Kestrel-based server instead. I keep the WebApplication in a field and return early, so the HttpListener is never started. Stop then has to branch: if that field is set it calls StopAsync and waits for it, otherwise it stops the listener. The Kestrel side has to keep lastRequest current, so I pass it a callback. It also has to cut the prefix from the path the same way the listener path does. A test should check that a request under the prefix reaches the application with the right relative path, that redirects come back as 302, and that Stop actually releases the port.